The consumption check that runs before a prestore charge is posted is out of step with the rest of the hand-management module. The charge-building code now fills each prestore item with the hand number and bill number. This check still looks for a room ID and old-style bill and item IDs, and it reads hands, settings and orders through older services. So the role limits (time limit, amount limit, locking) and the deposit-balance warning are probably not applied to current charges. The check should find the hand, bill, order and settings from what a current charge carries, and enforce the same rules as before.

Right now the check starts by returning success whenever `m_PrestoreItem.RoomID` is empty. Otherwise it loads the bill's prestore lines by `BillsID` and fetches the hand through `BaseBllManager.base_hand_info_Service.GetHandInfoByRoomID`. It then gets the hand type and role through the same service, casting each result. For a limit-by-amount role it sums the bill's other lines, skipping the one whose `ID` matches the item being posted. After that it adds the item's own amount plus the hand's `f_room_money` and `f_fwf_money`. In lock mode it sets `i_status` to 3 and saves that through the old service by `ID`. The deposit warning loads the order with a cast from `GetOrderData`. It reads `DepositWarnEnable` and `DepositWarnMoney` from `GeneralSettingManager`.

The charge builder now sets `v_bills_no`, `v_hand_no` and `v_room_no` on the prestore item, and no longer sets the hand primary key. The other migrated code works in terms of `pk`, `v_no` and `v_dd_no`, going through `HandManager.Instance` and `BillsManager.Instance`. The entry guard keys on a room ID that the builder never sets, so the role and deposit logic probably never run for real charges. The check has to move to the same vocabulary.

I will gate on `v_hand_no` and load lines by `v_bills_no`. The hand comes from `HandManager.Instance.GetHandInfoModelByNo`, the type from `GetHandTypeModel(i_type_pk)` and the role from `GetHandRoleModel`. The locked status is persisted with `HandManager.Instance.UpdateHandStatus(pk, 3)`. The order comes from `BillsManager.Instance.GetBillOrderDataModel(v_bills_no)`, which is the same call the other migrated files use. Settings come from `FrontOfficeParameterSetting.GetGeneralSettingForKey`. The code suggests two alternatives. One is to keep looking the hand up by room. I reject it because a room can hold several bound hands, and room-only charges carry no hand at all, so the room is the wrong key. The other is to keep the old service with casts. I reject that too, because the rest of the module has already left it, and typed lookups remove the casts.

One edge case changes. Charges built from a room with no hand now carry no `v_hand_no`, so they return success straight away and skip both the role check and the deposit warning. That matches the intent that limits belong to the hand's role. The self-exclusion in both summing loops now compares `pk`. That matters when the item being posted is already stored, because without it the item would be counted twice, once in the loop and once in the explicit add. The comment there should say `pk` too. A null setting still skips the warning. A non-numeric setting still makes `Convert` throw, as the existing comment notes.

I need to add usings for `GarviTro.BLL.BaseDataManagement` and `ElmeVia.Modules.ParameterSetting`. I still need to check that `HandManager` actually exposes `GetHandInfoModelByNo`, `GetHandTypeModel`, `GetHandRoleModel` and `UpdateHandStatus` with those signatures. I also need to check that `FrontOfficeParameterSetting.GetGeneralSettingForKey` returns a string, or null when the key is missing. If any of these are missing, they have to be added alongside this change.

A test should cover several cases. A prestore item with an empty `v_hand_no` returns success. A hand whose role has `i_enable_coms_roles` 1, `i_type` 1 and `i_lock` 1 fails once the summed total passes its limit: the hand is saved with status 3 by `pk` and the "余额不足" message is set. An item whose `pk` already appears among the bill lines is counted exactly once. With `DepositWarnEnable` set to "1", the warning fires when the remaining deposit falls below `DepositWarnMoney`.